The host's command session can only advance time (and the few other commands it already knows), so a scripted run reaches the menu and then cannot do anything with it. Nobody can press a button, fill in a name field, move the on-screen joystick or press a key, and there is no way to see which menus are open or what text is on screen. I want typed commands for all of this, `tap`, `text`, `stick`, `key` and `show`, so that a script or a test can play through menus and into a game and check what the player would see.

Today the session reads a line, switches on the first word and handles `wait` by stepping the engine for as many frames as the seconds cover. Unknown words print "unknown command". Format, argument and invalid-operation errors print "error:" plus the message. Nothing reaches the scene's UI, so there is no way to drive the game through a script.

The menus are plain components whose buttons call public methods such as opening a sub-menu or buying an item. I could find each Button and match its persistent listeners, but many buttons are wired at runtime or through UnityEvents that are hard to inspect. So `tap` takes two forms. A bare object name invokes that active object's Button onClick, which is the case for a simple button. A "Target.Method args" form finds a component by type name, or else the component on an active object of that name that has the method, and calls the method by reflection. Arguments are split into exactly as many words as there are parameters, so a last string argument keeps its spaces. Each word is parsed as string, bool, float, int or enum with the invariant culture. Any other parameter type is an argument error.

Finding the target needs care. I walk the scene depth-first in hierarchy order from the engine's roots, skipping inactive objects and their children, so "first" has a stable meaning when several instances exist. A type match is tried among active objects first and then among all objects, because a menu component may sit on an object that is hidden until it opens. An exception thrown inside the invoked method arrives as a TargetInvocationException. I log its inner exception instead of ending the run, because the game's own errors are output a test should see, not a failure of the command. `int.Parse` can throw OverflowException, which is not an ArgumentException, so it joins the caught types.

`text` works on "Target.field value". It resolves the component that has a public field of that name, requires that field to be an InputField, sets the text and fires onEndEdit, because that is where the game reads the value. `stick` takes X and Z. It drives the first SimpleJoystick through OnDrag, with the position scaled by its MovementRange, and "0 0" calls OnPointerUp to release it. If no joystick is on screen, the command reports an error. `key` parses a KeyCode and hands it to the engine. Every input command steps one frame so its effect lands before the next line. `show` does not step. It prints each active IMenu component by type name, then each active object's Text, TMP_Text or InputField text, with newlines turned into " / " so each stays on one line.

This needs support from the engine: a list of scene roots and a way to press a key. Both still need a look, and I probably have to add them. The scene setup also needs a split into a menu builder and a game builder, so the session registers MenuScene.Build and GameScene.Build. The menus have to exist with the real component types and names for the type-based lookup to work.

Tests should run a fresh play with its own data folder. They should check that tapping a named button and a Type.Method with arguments both work, and that an inactive menu component is still found. They should also cover a wrong argument count, an overflowing int, an unknown key and a missing joystick, each of which should print "error:". Finally, `show` should list open menus before texts.